Several UI test classes each carry their own copies of the same helpers. One is a dialog handler that records a MsgBox's title and accepts it. Another raises a protected On... event through reflection. Others wait in a timed DoEvents loop or make a temp folder. The copies have started to drift apart and clutter the tests. I want one shared version of each, so the test classes stay short and all behave the same way.

In DialogTests, the "Felder" test writes out a lambda that adds m.Text to said and then calls Accept(m). Other test classes repeat this pattern with their own lists, for example msgs in the report tests. DialogTests also keeps a private Shared Raise that uses reflection to look up a non-public instance On... method and invoke it with the event args. QueryTests and DataSourceTests do the same thing but call GetType(...).GetMethod(...) inline. These copies belong in UiDriver, which already holds Accept and the WithDialogs plumbing. Noted(list) will return an Action(Of Form), so it can be passed straight to WithDialogs. Raise will become a public module member. Once the private Raise is gone, DialogTests no longer needs the System.Reflection import. The System.Linq and TORTERIO.XMLStructure imports are probably redundant too, but I still need to confirm that nothing left in the file uses them.

The existing Raise calls in DialogTests have the same signature, so they should bind to the module version without any edits. One thing to keep straight is that Noted records f.Text before it accepts the dialog, just as the inline lambdas do now. Otherwise the test assertions on the recorded titles would change. The tests themselves stay the same and should pass as before. The "Felder" test must still collect one dialog text for each field name it tries.